ProcessingModel has misleading and sloppy names. Its initializer is called InitStore, though it sets up a Processing, not a store. InitScale takes a misspelled "salceValue", and its screen-position code uses throwaway names like "ss" and "screenPos" plus a redundant "== true". The class does the right things, but the names make it harder to read and to use correctly from callers. It should be cleaned up, with no change in behaviour.

Right now InitStore(Processing, Coordinate) stores the data and coordinate and sets up the model. The name is probably copied from the store model and reads as if it builds a store. I'm renaming it InitProcessing to match what it actually sets up. BuildingModel gets the same fix, becoming InitBuilding. Because it's a public method, every caller that creates a processing model has to be updated in the same pass, and those call sites still need a look. InitScale is a separate, local fix. I rename salceValue to scaleValue, ss to pos, and screenPos to isRect, and turn "if (screenPos == true)" into a plain "if (isRect)". That makes it use the same names as the InitScale in BuildingModel and ProcesserCharacter.

Behaviour must stay exactly as it is. The position and scale are still set from the coordinate and scaleValue. The screen point is still converted into the gui rect, and its y still gets 300 added, even though pos is then unused afterwards. Removing that leftover line would be a separate change, so I'm leaving it. Nothing here needs a new test. Compiling all callers of the renamed method confirms the change.